The sheet forms in the client modules still build their labels from EVMETOR.Renbenor.ExControls.LabelEx, but that label type now lives in the shared EVMETOR.Win.Controls library. The format and column types these forms rely on (GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm) now come from EVMETOR.ExControls. FrmSheetIO should build against the shared control library like the other sheet forms, with its designer code still loading and its labels looking and behaving as before.

FrmSheetIO declares labelEx1 and labelEx4 as EVMETOR.Renbenor.ExControls.LabelEx and creates both in InitializeComponent with the components container. That fully qualified name points at the old namespace, so the form is tied to a type that is moving into EVMETOR.Win.Controls. Its other controls, such as TextBoxEx and the UControls, keep their current namespaces. Only the label type is retargeted.

Because the designer writes fully qualified names, I change the two field declarations and the two constructor calls to EVMETOR.Win.Controls.LabelEx. A LabelEx alias at the top would not work, since the qualified names ignore it. Some sibling forms also add a LabelEx alias, and that helps only where an unqualified LabelEx appears; this file probably has none, so I leave it out. I add aliases for GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm pointing at EVMETOR.ExControls. The code-behind of this form probably refers to those types unqualified, and I want them to resolve there, not through an old or ambiguous namespace. I will check that no other using brings in a type with the same name.

I assume the new LabelEx keeps a constructor that takes an IContainer and the properties the designer sets further down. I will check that before relying on it. The other sheet forms need the same change, and the project references must include the shared library. To test, I build the module, open FrmSheetIO in the designer, and check that labelEx1 and labelEx4 render with their existing text and layout.